Closing a UdpSerialPort does not stop its reader thread promptly. The port reports closed at once, but the thread stays blocked in Receive until the next datagram arrives or something fails. The socket also stays open. A Close should release the socket and end the reader cleanly, without counting the stop as a receive error.

Right now Close only sets _udpClient and _readerThread to null. The reader loop checks IsOpen and _readerThread before each Receive, but Receive blocks. A closed port on a quiet line leaves the thread parked indefinitely, and the UdpClient's socket is never closed. Nulling the fields cannot wake a blocked Receive. Closing the socket can, because a blocked Receive then throws. So Close should capture the client in a local, null the field, and close the local client. Nulling first means IsOpen is already false when the exception surfaces.

The catch block then has to tell this deliberate stop apart from a real failure. Otherwise SuccessiveErrors and ErrorCount go up and error handling runs on every close. If IsOpen is false at the top of the catch, I break out of the loop instead. The null-conditional close keeps a second Close harmless. The doc comments on IsOpen and the loop describe the old blocking behaviour and need updating. A test should open the port and call Close with no traffic. It should then check that the reader thread exits soon and that ErrorCount does not change.